The help markers on the correspondence form compare the register type against the names `TypEwidencji.Przychodzaca` and `TypEwidencji.Wychodzaca`. Elsewhere in the solution the same two registers appear as `Otrzymane`/`Odebrane` and `Wyslane`, so the naming is inconsistent and the code does not build cleanly. The received and sent registers should each have one name, used everywhere. The help markers must still appear on the right form for each register.

Right now the help routine adds its numbered PictureBox markers only when `typ` equals `Przychodzaca` or `Wychodzaca`. The first branch covers the received-document fields, such as number, kind, contractor and sender data. The second covers the sent-document fields. Other callers refer to the same registers in other ways: Main opens the lists with `Odebrane` and `Wyslane`, and the e-Doręczenia form passes `Otrzymane` and `Wyslane`. I am settling on `Otrzymana` and `Wyslana`, which match the `LogikaBiznesowa.Otrzymana`/`Wyslana` namespaces and the `Wyslanas` table. I could add enum aliases so every old spelling keeps compiling, but duplicate values would blur comparisons and switches. The inconsistency would also stay. So I rename at each use site instead: the list and dispatch openers in Main, the report designer, the bulk-edit form and the e-Doręczenia handlers.

Box positions and texts stay as they are. Any other type still gets no markers. The re-entrancy note about `DeleteHelp` is a separate issue, and I leave it out of this change. The file also has usings for Models, BusinessLayer and Tables that it probably no longer needs. I will drop them after checking that nothing in the file references them. A test should open the form with each of the two types and check that the expected markers are present. It should also check that no markers appear for any other type.